The reader form's CzytelnikID should only tell the form which reader to edit. Today, saving a new reader overwrites it with an identifier whose value is probably unreliable. Callers should not get a possibly wrong ID back, so the property should stay unchanged by saving.

When the user saves, the handler adds _row to T_czytelnicy if it is detached. It then replaces dataSet with whatever AktualizujDaneCzytelnika returns and copies _row.czytelnik_id into CzytelnikID before closing with DialogResult.OK. The row belongs to the dataset that was sent, not to the one that comes back. For a new reader, its czytelnik_id is therefore probably a local placeholder rather than the key the database assigned. The doc comment still promises "after saving a new reader: its identifier", which that value may not honour.

I will drop the assignment and trim the comment so CzytelnikID means only the reader to edit. I considered reading the ID back from the returned dataset instead. That would add a contract I cannot yet verify, so I am not doing it. Callers that read CzytelnikID after ShowDialog still need a look, since they would now see the value they passed in. A test should pin that saving a new reader leaves CzytelnikID as it was set and still closes with OK.